The grid often shows stale content. When rows change, a column is hidden (for example through the design-time column dialog), a band's headers change, or the grid scrolls so that a reused row element now stands for a different row, the data area can keep drawing the old rows, cells, card areas, summary footers and headers. This happens whenever the rectangles involved stay the same size and position. After anything that changes rows or headers, the next paint should show the current layout, even if no rectangle moved.

Today the data area positions its row/column region intersections. Each intersection then places card areas, row elements, summary footers and band header elements. Existing elements are reused where possible: an element is re-initialized with InitializeRow, Initialize or InitializeBand, given a Rect and added back to ChildElements. Nothing in this code marks these elements as needing layout. I expect the UIElement base only re-runs PositionChildElements when an element's rect changes or when its children are marked dirty. A reused element that keeps its old rect therefore keeps its old cells, even though it now stands for another row, different columns or a different band.

I will fix this at the points where layout already happens, rather than adding invalidation calls at every place that changes data. The data area overrides Rect so that every set also calls DirtyChildElements(False). The grid's layout pass sets that rect each time, so the area lays out again even when the rect is unchanged. Each intersection is dirtied after its rect is assigned. For row, card area, footer and band header elements I dirty the whole subtree through a shared helper, DirtyElementTree. Dirtying only the top element is probably not enough, because cell and header children with unchanged rects would still keep stale content. The helper walks the current ChildElements before they are rebuilt. Those elements are repositioned anyway, so the extra marking should be harmless, but it costs some time on every layout. I still need to check what the False argument of DirtyChildElements means and confirm it does not invalidate too much.

A test should keep the grid size fixed. It should then change a cell's value, hide a column, and scroll so that a reused row element receives a different row. After the next layout, the cells, headers, footers and card areas should reflect the new state.